The settings screen's unit pickers no longer build. The code that fills the blood glucose, calorie, carbohydrate, weight and blood pressure choices still uses unit names that the domain unit types no longer have. The carbohydrate list also does not match the set of exchange units the rest of the app, such as the bolus advisor, now works with. The screen needs to compile again and offer exactly the units the domain defines, with each group labelled through its existing converter. This matters because a stored unit missing from its list cannot be selected in settings.

InitializeAvailableUnits fills five ItemTrackingObservableCollection properties, one per unit group. Each entry is a GenericSelectableViewModel that pairs an enum member with a label from that group's to-string converter. Right now the lists refer to BloodGlucoseUnit.MmolPerL and MgPerDL, CalorieUnit.Kilojoule, BloodPressureUnit.MillimetersMercury and KiloPascals, and a carbohydrate list of BE_24 through BE_72, ExchangesOf12GramsCarb, ExchangesOf10GramsCarb and CarbohydratesGrams. Those names do not match the unit enums that the rest of the presentation layer now uses. In other view models the glucose units are Mmoll and Mgdl, blood pressure is Mmhg and Kpa, and weight is Kg. The bolus advisor keys its carb validators on Grams, BE, CB, CE_120, CE_112, CE_115, KE, BW and PTGL. So this file is out of step with the unit types and fails to compile.

The fix is to point every entry at the current members. Glucose becomes Mmoll and Mgdl, calories become Calorie and Kcal, and blood pressure becomes Mmhg and Kpa. The weight list already uses Kg and Lbs, and it stays as it is. For carbohydrates I use Grams plus the eight exchange units the bolus advisor validates. The list order is Grams, BE, CE_115, CE_120, CB, KE, CE_112, BW, PTGL. That is nine entries, which agrees with the comment above the list saying all nine have to be listed. The old list also had nine, and one of them, CarbohydratesGrams, looked like a second grams choice. Each label still comes from the same converter with the same enum value, so the display text stays consistent with the rest of the app.

I also drop the using for the BolusCalculator.Portable.BolusCalculator namespace. Nothing here needs it once the lists name the domain unit members. It is probably also where a second set of unit-like names could clash with or shadow the ones I want. The unit types should resolve to Core.DomainModel.Units. I still need to check that the remaining usings or the namespace bring that in, not just Core.DomainModel.

I considered building each list from Enum.GetValues so it can never drift from the enum again. I'm not doing that here. The list order is deliberate, and the comment says the carbohydrate entries are written out on purpose. An enum-driven list would also silently include any member the domain keeps for internal use. Keeping the explicit literals matches the surrounding code and the other view models, and keeps the change a straight rename.

The edge case that matters is the one the comment warns about. If a user's stored CarbUnit, CalorieUnit or other unit has no matching entry, the picker has nothing to select. So I have to be sure every member of each enum is in its list. Settings persisted under the old names are a separate question. Whether stored values map onto the new members depends on how the repository serialises units, and I need to check that rather than assume it. The Kilojoule-to-Kcal swap in particular changes the meaning of the second calorie choice, so the calorie converter's labels deserve a look.

A test should build the settings view model and assert the count of each collection. Glucose, calorie, weight and blood pressure should each have two entries, and carbohydrates nine. For each group, the set of enum values offered should equal all members of that enum, so a stored unit is always selectable. A second check should confirm that each entry's label equals the converter's output for its value.